When the audio manager's initialization runs while a "Background Audio Source" object already exists in the scene, no music source gets picked up. The later check of the clip then hits a missing source, and the requested background track never plays. Re-running initialization can also create a duplicate 3D source object. Initialization should adopt the existing music source and play the requested clip on it, and repeated calls should never duplicate sources.

Right now Initialize builds a new background music object only when `_backgroundMusicTransform` is null and `GameObject.Find("Background Audio Source")` finds nothing. When the scene already has that object, nothing is assigned, so `aSoruceBackground` probably stays null. The following `aSoruceBackground.clip != backgroundAudio` check would then throw or skip the music. The fix is an else branch that runs only when our own transform is still null: it adopts the found object and takes its AudioSource. Removing the Find check would bring back the duplicate looping source that check exists to prevent, so I keep it. One edge case: an object with that name but no AudioSource would still leave the source null, and I should check whether that can happen. The comment about the name check needs to say the existing source is now the one that plays.

The 3D block is guarded only by `AudioSourceSFX == null`. If that field is unset while `_3dTransform` already exists, the block would create a second "Audio Source 3D" object. Adding `_3dTransform == null` to the guard stops that, and the summary should now list the 3D source. Tests should pin down three things. With a pre-existing named source in the scene, Initialize plays the given clip on that source without creating a second one. Calling Initialize twice leaves only one 3D object. Passing the same clip again does not restart the music.